The per-frame update in BackgroundChunk is hard to read. It fetches the same JumperControllerV2 singleton into two local variables. Every access to the camera, chunk index and reposition distance then goes through a ternary that picks between the two, and both branches point at the same object. It also reads the camera's orthographic size into a local that nothing uses. I want the update logic simplified so each value is read plainly from one controller reference. Visibility toggling, hand-over-hand reuse and parallax positioning should behave exactly as they do now.

In Update, playerController and playerControllerV2 are both set from JumperControllerV2.instance. Every place that needs the controller uses the pattern "playerController != null ? playerController.X : playerControllerV2.X". This covers the camera choice, the visibility-range checks in both the normal and handOverHand branches, the check that jumps a chunk ahead, and the posY parallax formula. Both variables hold the same reference, so the ternary is meaningless. If the instance is null, the fallback dereferences null anyway. The comment already says the code expects the controller to exist and throws if it does not. The cameraSize local, read from c.orthographicSize, is never used.

I'm deleting playerControllerV2 and cameraSize and replacing each ternary with direct access on playerController. That means gameCamera, chunkIndex and repositionDistance. I considered an early return when the instance is null, but that would change behaviour from throwing to silently doing nothing. The existing comment documents the throw as expected, so I'm keeping it. The comparisons stay exactly as they are. A chunk is visible within visibilityDistance on either side using strict less-than and greater-than. Hand-over-hand activation uses >=, and repositioning triggers at <=. The posY expression keeps its grouping: the camera y plus (player chunkIndex minus this chunkIndex) times repositionDistance, all scaled by the layer distance, plus realY. Dropping the orthographicSize read has no side effect that matters, since it is a plain property read.

No other file needs to change, because this is internal to the method. A test, if one is written, should set up a controller instance and move chunkIndex across the visibility boundaries in both modes. It should check that chunks activate, deactivate and jump ahead at the same indices as before, and that each layer's localPosition.y matches the parallax formula.